Downloading test results from the analyser is fragile. If fewer lines arrive than the record count announced, the download never finishes. A G, P or D line that is one field short breaks the import. Failures in the outer download handler go unreported. A selected CSV stays locked after it is read. Ports that answered a scan but were not chosen stay open, so a rescan cannot reopen them. An XRECS command with surrounding whitespace misses its pause. The download should always end, report its errors to the user, and leave files and ports free for the next use.

The read loop counts records with rec_count and stops once it reaches the expected number. When a read throws, for example on a timeout, the inner catch shows the message but never increments rec_count. If the analyser sends fewer lines than it announced, the loop waits forever. I will make the failed line count in that catch. The loop then ends, the user sees the timeout, and no row is added for that line. A related crash comes from the field check. G and P/D lines are accepted at 9 fields, but the parsing reads up to result[9]. A P line missing its crest factor passes the check and then throws. Requiring at least 10 fields sends short lines down the existing short-line path instead of into an exception.

The outer catch stores ex.Message in msg and discards it. I will show it in a message box titled "QA-ESIII Mini Plug-In" with the Hand icon, so those failures reach the user. In the print path, Reader12 reads the whole file into a StringReader but is never closed, so the file stays open while GetDataTabletFromCSVFile reads it and afterwards. Closing it right after ReadToEnd is enough. Port handling has the same kind of leak. When the USB port wins, an open _globalBlueToothPort stays open. In the probing routine, a SerialPortConnect that is not handed back as srPort also stays open. Both need closing so a rescan can open them again. Last, the XRECS comparison should use cmd.Trim(), since the command may carry a line ending.

A test should download a mix of lines that includes a 9-field P line and check that the CSV is written without an exception. It should then set no_of_records above the number of lines actually supplied, invoke sp_DataReceived, and expect "The operation has timed out." followed by "Successfully imported Test Results". It should also delete the output file afterwards, which confirms no handle is left open.